The block that writes the Control Panel registration .reg file is hard to read because its locals have cryptic or misleading names. `Is64Bit` sounds like a boolean, but it actually holds a registry path fragment that differs on 64-bit and 32-bit systems. `q` and `xv` hold a double quote and a backslash, and the reader has to rely on a comment to learn that. These locals should have names that say what they hold. The comment should match the new names. The .reg file and the regedit command it produces must stay exactly the same.

When `strKey` is empty, this block builds a .reg file by hand and imports it silently with regedit. On a 64-bit OS it assigns `Is64Bit` a backslash, then `WOW6432Node`, then another backslash, and it points `strcommand` at the SysWOW64 regedit. Otherwise it assigns a single backslash and calls plain `regedit.exe`. That fragment is then spliced between the hive root and `CLSID\` in each HKEY_CLASSES_ROOT key, and between `SOFTWARE` and `Microsoft` in the HKEY_LOCAL_MACHINE NameSpace key. `q` is built from char 34 and `xv` from char 92. They wrap values in quotes and double the backslashes in `IconFilePath` and `ApplicationPath`, as .reg string syntax requires.

The naming is the whole problem here. `Is64Bit` reads like a flag, so a line such as `"[HKEY_CLASSES_ROOT" + Is64Bit + "CLSID\\"` looks like a bool is being concatenated into a key path, and a reader stops to check the type. `q` and `xv` are opaque; `xv` in particular gives no hint that it is a backslash. The existing comment says outright that they exist to cut escape noise, yet they add noise of their own. I want each name to describe its content: `registryViewPath` for the separator, which selects the WOW6432Node view or the plain one, and `quote` and `backslash` for the two characters.

I could instead drop the helpers and write the escaped literals inline, or switch to verbatim strings. That would change the text of nearly every line and reopen the escape noise the helpers were meant to avoid. It would also make it harder to check that the output is unchanged. Converting `Is64Bit` into a real boolean plus a separate path variable is another option, but the branch on `Environment.Is64BitOperatingSystem` already holds the decision. A second variable would add state without adding clarity. A plain rename keeps every expression the same in shape, so the result can be confirmed by inspection.

Edge cases are mostly about not altering the result. Each concatenation has to keep the same order and the same operands. The `Replace("\\", backslash + backslash)` calls must still double every backslash in the icon and application paths. On the 64-bit branch, `registryViewPath` must still begin and end with a backslash, or the key paths would collapse into `HKEY_CLASSES_ROOTWOW6432Node`. On the 32-bit branch it must remain a single backslash. The quote wrapping around the `/s` argument in `strcommand` must stay intact, so that paths containing spaces still work.

All three are locals declared inside this `if` block, so every reference sits within these lines and no other file or caller is involved. The comment above the declarations names `q` and `xv`. It has to be reworded to match, or it will describe variables that no longer exist. I will leave the other awkward names alone, such as `strPathresgistry` and `writeregfile`, to keep this change narrow.

A test should pin down that the generated .reg text is byte-for-byte identical for a fixed `strCPRegistrationKey`, `ApplicationName`, `ApplicationTooltip`, `IconFilePath` and `ApplicationPath`. That needs to hold on both the 64-bit and 32-bit paths. Because `Environment.Is64BitOperatingSystem` is read directly, covering both branches probably means extracting the text builder or running on both platforms. The test should also assert that `strcommand` keeps the same exact string for each branch, and that every bracketed key line contains either `\WOW6432Node\` or a single separator in the right place.